The version comparison in the setup code uses misleading local names. In IsVersionNewer, the integers holding the parsed beta number are called installedIsBeta and packageIsBeta, which read like booleans and sit right next to real booleans named installedVersionIsBeta and packageVersionIsBeta. In GetBetaVersionInfo, the variables holding the position of the 'B' or 'U' marker are named as if they held the beta value. This makes the beta check hard to read and easy to break. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same. This is part of a wider naming cleanup in the setup project.

IsVersionNewer declares two ints and two bools. It passes all four as out parameters to GetBetaVersionInfo, splits the remaining version strings on '.', and compares the parts. When the numeric parts tie, it returns whether packageIsBeta is greater than installedIsBeta. The problem is that packageIsBeta and installedIsBeta are not flags. They receive installedVersionBetaValue and packageVersionBetaValue, which are the numbers parsed after the marker, and they default to 0 when parsing fails. Anyone reading the final comparison would think two booleans are being compared with ">". I will rename them installedBetaValue and packageBetaValue so they match the out parameter names in GetBetaVersionInfo.

Inside GetBetaVersionInfo, installedBetaVal and packageBetaVal hold the index of 'B', or of 'U' when there is no 'B'. That index is used to take the substring after the marker and to strip the suffix with Remove. The name suggests a value, but it is a position, so installedBetaIndex and packageBetaIndex are clearer. I am keeping the logic untouched on purpose. It picks 'B' over 'U' when both appear, it falls back to 0 when parsing fails, and the strings are passed by ref. Rewriting this logic is a separate decision from the naming cleanup, so I will not do it here.

These are all locals, so nothing outside the method signatures is affected. The out parameter order in the call stays the same, and I only need to keep the call site consistent with the new local names. The same cleanup is happening in the registry-placeholder and update code, for example group becoming regPart and regValueD becoming regValueDefault. I should make sure the XML doc param names are updated wherever parameters are renamed.

Tests should pin behaviour rather than names. An equal numeric version with a higher beta number on the package should return true. A lower or equal beta number should return false. A marker followed by text that does not parse should be treated as beta 0. A suffix using 'U' instead of 'B' should be stripped before the parts are compared.